The member-list role-change test in OrganizationTests is flaky. Sometimes Susan's new role is never sent, because the list redraws between choosing the role and submitting the form. The test should reliably check that exactly one ChangeMemberRoleCommandV1 goes out with Member as the role.

Right now the test renders MemberList in "List" view and waits for two table rows. It then runs two separate page.InvokeAsync calls: one changes Susan's select to OrganizationMembershipRole.Member, and the other submits her form. Between those two dispatches the renderer can run other work. A store event that arrives late, probably from the initial load or membership state, redraws the list, and the redraw throws away the unsaved select choice. The submit then carries the old role, or sends nothing useful, and Assert.Single on SentOf fails now and then.

I'll put the change and the submit inside one InvokeAsync, so no redraw can come between them. I'll add a short comment saying why they belong together. The susan() lookup is still called fresh for each step. Asserting on the component instead would need a product change, and this flake is about test timing. The existing assertions stay as they are: one command, with the client's PersonId and the Member role.